The local list in RemoveLoadingFlashes is named flashesToAdd, but it collects loading flashes so they can be removed. A reader takes it for the opposite intent. The method's behaviour should stay exactly the same, with naming that says what the list is for.

RemoveLoadingFlashes builds a list of every flash whose type is FlashTypes.LOADING, then walks that list and calls RemoveFlash on each entry. It collects first and removes afterwards, probably so that RemoveFlash does not change the collection while it is being iterated. That two-step pattern is worth keeping. The only problem is that the holding list is called flashesToAdd, while the loop variable is already flashToRemove. I am renaming the list to flashesToRemove so it matches the loop variable and what the list actually does.

This is a purely local rename, so nothing outside the method has to change. The half-second blocking delay, the type check and the removal order all stay as they are. The surrounding work is the same kind of cleanup: unused exception variables, a doubled semicolon, and misleading parameter names. A test that loading flashes are removed and other flashes remain should pass unchanged. No new test is needed for a rename.